The card manager's fallback paths pass a zero through an explicit `(int)0` cast when refilling a hand slot with a placeholder card, in both `ReplenishSkillCard` and `ReplenishItemCard` calls. The same redundant cast appears in other parts of the codebase, such as the monster stat setup and the town scene's dialog calls. The cast does nothing, because the literal is already an int, but it clutters the calls and suggests a type subtlety that isn't there. I'd like these calls cleaned up so they read naturally. The behaviour of the calls must stay exactly the same.

In the hand-refill code, every failure branch does the same three things. It asserts with `Global.Assert(false)`, fills the new card with a placeholder using texture `arrayContentTexture[0, 0]`, and returns `handIndex`. The branches are a failed lookup, a null container, an invalid item ID, an invalid skill ID and a null skill-data pointer. The item path also uses `arrayContentTexture[0, cardIndex]` on the successful branch with a real `container`. All of these pass `(int)0` as the last argument.

The literal `0` is already of type int in C#. The cast therefore changes neither the value nor overload resolution, as long as the parameter takes an int argument. I still need to check the signatures of `ReplenishSkillCard` and `ReplenishItemCard`. If a method had overloads where the last parameter is, say, a short, byte or enum, then a bare `0` could bind differently. The `(int)0` form does not rule that out either, since a constant int expression still converts implicitly to another integral type when its value fits. I'll check the overload sets before and after to confirm the same method is chosen.

Another way to tidy this would be to collapse the repeated assert-placeholder-return sequence into a helper. That is a behavioural refactor, though, and the goal here is purely cosmetic, so I'm leaving the structure alone and only dropping the cast. The first argument in these calls is already a bare `0`, and with the cast gone the last one will read the same way. The other call sites get the same treatment. These are the `arrayDropItem[(int)0]`, `[(int)1]` and `[(int)2]` indexers in `CQuestMonster`, and the dialog-opening calls in `CMMTownScene` that pass `(int)0` next to `CUIManager.UI_PARTS_ID.MSG_DIALOG_PANEL`. For the dialog methods, a bare `0` next to an enum parameter deserves a second look. In C#, a literal zero converts implicitly to any enum type, so if an overload took an enum in that position, removing the cast could pick it. I'll verify that `OpenDialog`, `OpenDialog6Line` and `SetupDialogOK` have no such competing overload.

I am not touching the comments or the existing oddities. One is the note that `attack2` and `defense2` are checked before being assigned in that method. That is out of scope for a cast cleanup.

No new runtime behaviour needs testing. The real check is that the project compiles and that every affected call binds to the same overload as before. A quick way to confirm this is to compare the compiled output of these methods before and after, or to step through one fallback path and see the placeholder card still appear with texture `[0, 0]`.